Attachments whose names contain Polish letters, such as "załącznik.pdf", cannot be fetched from a journal package by their position file. The package itself is read with code page 852, but fetching the single file is not. Such attachments should load like any other.

PositionFile.GetFile reopens the zip with new ZipFile(zipFilePath), so entry names are decoded with the library's default encoding. Its own comment says this differs from JournalPackage, which reads names with code page 852. Packages built with 852 therefore store "ą" and "ł" as bytes that decode to different characters under the default. The lookup by the name taken from the nazwa-pliku attribute then misses, and the attachment comes back empty. Plain ASCII names happen to match under both encodings, which is probably why this has gone unnoticed.

I'll pass Encoding.GetEncoding(852) to the ZipFile constructor in GetFile and fix the comment to match. I'm not adding a separate decoding step, so both readers treat names the same way. Whether a provider registration is needed for 852 on the target runtime should be checked. A test should build a package with encoding 852 holding "101/załącznik.pdf", then assert that GetFile for position 101 returns non-null.